In the test game host, the in-game tab menu's tabs are not assigned their window types. So selecting a tab such as the bot manager does not open the right window. Each tab should map to its game tab type, so tests can switch tabs and check the shown window.

The host's per-view setup switch already wires the lobby tab bar. It takes the lobby window type values, assigns one to each window button's LobbyWindowType and writes the array back through Set. The in-game TabMenuControllerView gets no such treatment, so its tabInfos entries probably keep a default WindowType. The controller then can't tell which TabInfo belongs to BotManagerUiTab, and clicking that tab's button does not show its window. I'll add a case that follows the lobby pattern: read the enum values of EGameTabType, take at most that many tabInfos, assign WindowType by index and set the field back. Using Take keeps the loop safe if there are more tab entries than enum values. I have to write back rather than rely on in-place edits because TabInfo might be a struct, which the lobby code probably guards against the same way.

One edge case: if there are fewer tabInfos than enum values, some tab types stay unmapped. Also, Take truncates the stored array, so any extra tabs beyond the enum count are dropped from the view. The mapping also assumes enum order matches the tab order, which still needs a look. The test should find the tab whose WindowType is BotManagerUiTab, invoke its Button's onClick, and assert that exactly that tab's Window is active. It should also check that the bot count text in BotManagerUiView's _numberOfBotsText ends with ":7".